This file and its neighbours still import the retired TallalorVoyCommShare namespace, and they treat the monitor trace level as a TraceLevels value. The shared types now come from BralaLix, and the project needs to build against them. Until the references are updated, the module cannot compile.

Right now this file pulls its shared acquisition types from TallalorVoyCommShare. The constructor sets m_TraceType = TraceLevels.MonitorTrace. The shared library has moved to the BralaLix namespace, and the sibling files are making the same move, so the using directive here has to change with them. Once I point it at BralaLix, TraceLevels.MonitorTrace probably stops resolving. The nearest equivalent I expect there is TraceType.MonitorTrace, but I still need to confirm that it exists in BralaLix.

m_TraceType is probably declared as an int. If so, the enum needs an explicit (int) cast. That is smaller than retyping the field, which would ripple into every caller that reads it. The remaining risk is that TraceType.MonitorTrace has a different numeric value from the old TraceLevels.MonitorTrace. So I need to check wherever m_TraceType is compared against literals or other enums. A test should assert that a freshly constructed object reports the monitor trace type and still routes monitor traces correctly.